Saves written by older versions have shorter data lines, and nothing checks that the Load Game screen still reads them and shows their play time correctly. An older save with 25 hours of play should list "GamePlayTime: 25h 00m 00s" alongside its name and difficulty.

GameSelectListsLoadsAndRemovesSavedGames already creates an Insane game and checks that the Load Game screen shows "Game 1" and the difficulty text. It only ever sees a save in the current format, though, so a shorter line from an older version is never read, and play time is never asserted. Since the loader probably reads fields by index, a short line could throw, or a later field could be read wrongly without anyone noticing. I would rather test this than add a migration step. I don't yet know that any code needs to change, and a test against a real save file covers the actual read path.

To make an older save, I read GameSave_00001/GameData.dat under Globals.DataStoreDB.GameFullPath plus GameSaveRelPath. I cut its '|' fields to the first 150, set field 5 to 90000 seconds, set field 14 to "0", and write it back with a trailing newline. I'm inferring that field 5 is play time; what field 14 means and why zeroing it matters are guesses, and I should check both against the save reader. The assertion pins the formatting: exactly 25 hours, with zero-padded minutes and seconds, so "25h 00m 00s".